The emoji check in CharacterFilter never reports anything: strings that contain emoticons in the U+1F601–U+1F64F range pass as emoji-free. Text that should be caught (for example in names or chat) goes through unflagged, so the filter needs to recognise these characters.

Today IsEmojiCharacter takes a char and compares it against 0x1F601–0x1F64F. A char is a single UTF-16 unit and can never exceed 0xFFFF, so the comparison is always false. The scanning loop in the containing method passes each char of the string on its own. Emoji in that range are stored as a surrogate pair, and each half of the pair is tested separately, so no half can ever match. Widening the range or adding more ranges would not help. What is needed is to test a full code point.

I will make IsEmojiCharacter take an int. In the loop, when char.IsSurrogatePair(source, i) holds, I will combine the pair with char.ConvertToUtf32. Otherwise I will keep the plain char value. The IsSurrogatePair guard matters because ConvertToUtf32 throws on a broken pair, and a lone surrogate then just falls through as a value below the range. I am leaving the i++ step as it is. It means the low surrogate is visited again on its own, but its value is below 0x1F601, so it is harmless. Tests should check that a string holding U+1F601 is detected, and so is one with it embedded mid-text. They should check that plain ASCII or CJK text is not flagged, that U+1F600 (just below the lower bound) is not flagged, and that a lone high surrogate at the end of the string neither throws nor matches.